In the code-entry mission, typing correct keys in quick succession scrambles the row of remaining buttons, so they no longer read left to right in key order. The row should stay in order however fast the player types, or the displayed code becomes misleading.

The existing test only covers the slow path: a wrong key changes nothing, and the right keys pressed with a 0.3 second gap finish the mission. Nothing covers two correct keys pressed back to back. My guess is that each press starts its own shift of the remaining buttons. A second press that lands while the first shift is still running then works from stale, in-flight positions, so buttons end up overlapping or swapped. I will look at how `MissionEntrerCode` lays out and moves its buttons. The fix should most likely place every remaining button from its index in the row, not nudge it from wherever it currently sits.

I will extend the existing test rather than add a new one, and rename it to cover both behaviours. The new part starts MissionVirus and sends "key 1" then "key 2" with no wait between them, then waits 0.3. It collects the Images whose names start with "Button" and sorts them by localPosition.x. It then asserts that their keys read 3, 4, 5, 6 exactly, which pins both which buttons remain and their order.